When a unit follows its waypoint route at the start of a turn and that route crosses an enemy minefield, things go wrong. A unit killed on the way can break the automatic waypoint moves. If it was the last unit in the player's list, errors are thrown, and the unit after a dead one can be skipped. Occupied tiles in the middle of a route are also dropped, so a unit can pass over a minefield instead of entering it. A unit killed on its route should leave no trace on any tile, and the turn should carry on normally.

The waypoint pass in Turns walks currPlayer.ListOfUnits by index. For each unit it calls MoveToWayPoint, then waits while currPlayer.ListOfUnits[i].unitGO.isMoving is true. If the unit dies during the move, to a minefield or to winter damage, it leaves the list. The wait condition then reads a different unit at index i. If the dead unit was last, it reads past the end of the list. Probably the loop also goes on to i+1 afterwards, so the unit that slid into slot i never moves.

I will keep the UnitGO in a local before calling MoveToWayPoint and wait on that reference. After the wait, I check whether its unit is still in the list. If it is not, I step i back by one so the same index is visited again. Walking the list backwards would also avoid the skip. But it would change the order in which units move, and that order matters, since a unit bought last moves last. Comparing list counts would work too, but a direct Contains check on the unit says exactly what I mean.

The second cause is in the UnitGO path building. The loop that drops tiles holding a unit on the same layer runs over the whole path. So a minefield in the middle of a ground route is simply cut out, and the unit hops past it. That trim is only meant to keep a unit from ending on an occupied tile. I will remove occupied tiles from the end only, and stop at the first free tile when counting back. Planes and ground units follow the same rule, each on its own layer. A route whose every tile is occupied still empties, and the existing check for an empty path still handles that case.

The test starts a game with an event that spawns a Player2 minefield at (3,4) on turn 2. It moves our AT gun aside and sets the infantry at (2,4) to 1 HP. It puts the infantry at the end of the unit list, the edge case that reads out of range. It sets a waypoint to (4,3), which crosses the mine. After the turn I expect both the mine and the infantry dead, and the infantry gone from the list. Neither (3,4) nor (4,3) should still hold it, and no exception should be logged.